The missile script no longer fits the rest of the game. It checks for shooter kinds called defense, land mine and castle. The game now speaks of heroes, chiz and a landmark, so splash damage and the special landmark arc no longer line up with the real shooters. Its hit sound also comes from one of several separate sound tables that are spread through the UI and battle code. I want missiles to check the current shooter kinds and to use the same sound numbering as everything else. Hero and chiz splash, the landmark shot and the hit sound should all work again.

Today `RangeAttack` on `BaseMissile` picks its target tags from the user's `OBJECT_TYPE`. A `DEFENSE` user hits "Gate,Villain" and a `LAND_MINE` user hits "Tower,LandMark,Log,Hero". Any other user type collects nothing. In `Missile`, a `CASTLE` user gets a `SlerpMove` from the fixed point (0, 67), bent by the target's quadrant, plus a sprite named after the current city type with "_missile" appended. The hit path plays `SFX.HIT`. The tag lists line up with heroes and chiz: the hero side shoots at gates and villains, and chiz shoot at towers, the landmark, logs and heroes. The enum names don't match that. They are probably leftovers that the object type enum no longer uses in this form. So hero and chiz shots would never splash anyone, and the landmark would lose its arc and sprite.

The fix is to compare against `OBJECT_TYPE.HERO`, `OBJECT_TYPE.CHIZ` and `OBJECT_TYPE.LANDMARK`. I'll keep each tag string, the (0, 67) start point, the quadrant bend logic and the sprite naming exactly as they are, and update the comments to say landmark instead of castle. One option is to add the old names back to the enum as aliases. I won't, because that keeps two vocabularies for one concept, and that drift is exactly what broke this. I still need to confirm that `HERO`, `CHIZ` and `LANDMARK` are real members of the enum and that those users actually fire missiles through this class.

Sound is the same kind of problem spread wider. Callers use `AUDIO_SFX`, `AUDIO_LIST`, `SFX_PLAY_TYPE`, `SOUND_SFX` and `SFX`. I'm moving everything to one static class of int constants, `SFX_TYPE`, where several names can share one sound number. The missile uses `SFX_TYPE.HIT`, which is 41. The existing `(int)` cast becomes a no-op but is harmless. Every other caller also has to move over: the popups, home, card manager and hero manager, and probably more. Any old table left referenced anywhere will break the build, so I need a project-wide search for each old name.

A test should cover four things. A hero-fired missile with nonzero range hits only Gate and Villain objects. A chiz-fired one hits only Tower, LandMark, Log and Hero objects. Any other user type deals no splash damage. A landmark missile starts its arc at (0, 67), bends by quadrant as before, and plays "<citytype>_missile". The hit sound should resolve to number 41, and a zero-range missile should still do a single-target hit.